The instrument server no longer builds against the current AuditLevel from Common.Symbols.Interfaces, because several audit trail calls use level names it probably doesn't offer. The cache statistics report is one of them. It should compile and still log its diagnostic text as detail-level information.

GenerateCacheStatistics stamps every message it builds with AuditLevel.Telemetric and category Diagnostic, then formats a header such as "Item cache statistics of {0}:" with the thread name. Telemetric is probably not a member of the AuditLevel this server now compiles against. The same problem appears elsewhere: MoreDetailed, Fatal, Message and Default are all being replaced across the server. So I need to pick the closest level that does exist. I'm choosing InformationMask over plain Information so the statistics stay in the same detail band as the upload debug message, which was MoreDetailed and is also moving to InformationMask. Plain Information would surface them alongside user-facing log-on notices, which these messages are not.

The category stays Diagnostic and the text is unchanged. ConvertEnum.ToChromeleon6 casts the level to int for the kernel, so the numeric value of InformationMask still needs a look to confirm the kernel treats it as information. A test should pin down that every returned message carries InformationMask and Diagnostic.